The gem tab of the bag (tab 6) labels each gem's level from the last two digits of its item id, not from the level in t_base_stone. The inlay screen shows the table level, so the same gem can show two different levels. The gem tests also depend on ids 40090, 40091 and 40092. The bag label should show the t_base_stone level, matching the inlay. The gem tests should use the real ruby, great ruby and sapphire ids so that synthesis, one-key synthesis, swap and mosaic are checked against actual table data.

Right now `GemsCombineSinglyWithOneKeyAndSwap` opens tab 6 and waits for a cell for 40090. It asserts that each `BagItem`'s `Icon/Level` label reads "lv " plus `m_id % 100`. Its own comment says this is "as the game labels it". It then counts 40090 (ruby), 40091 (great ruby) and 40092 (sapphire). With those counts it checks a single synthesis costing 3 rubies and 100 gold, a one-key synthesis priced at 100 gold per combine of 3, and a swap costing 10 gold. `MineTests` also uses 40090: it inlays one into sword 50001, expects the mosaic icon sprite `item_40090`, and takes it off again.

The label is derived from the id when the level actually lives in t_base_stone. This works only while an id happens to encode its level in its last two digits, and it drifts from the inlay view, which reads the table. The ids 40090 to 40092 make this worse: with them the old rule would print levels like 90, 91 and 92, which are not real gem levels. So I am moving the tests onto gems that exist in t_base_stone. Those are 40201 for the ruby, 40202 for the great ruby and 40301 for the sapphire. For the label, the expected value becomes `XMLManager.GetBaseStone(c.m_id).level`.

I could keep the modulo and just change the ids, since 40201 and 40202 would probably give 1 and 2 either way. That would make the test pass by accident and keep the wrong rule. Asserting against `GetBaseStone` means the test says the same thing the inlay does, whatever the id layout. The bag cell's level text probably has to read from the same lookup too; I still need to check how the bag cell fills that label. `GetBaseStone` must also return an entry for every type-6 item in the bag. If some bag gem has no row, the `All` assertion will catch the exception and report it as a failure for that cell. That is acceptable, because a held gem without a table row is a data bug in its own right.

Everything else in the flow keeps its shape. The cell set still has to equal the bag's type-6 entries with `num > 0`. The ruby synthesis still costs 3 rubies and 100 gold, and the reward close now waits on 40202. The one-key cost label is still `rubies / 3 * 100`, with `rubies % 3` left over. The swap still expects the "Ruby" name and one more sapphire, now 40301, with the same final gold sum. The test fixtures and whatever seeds the bag also need the new ids. In `MineTests` the gem count, the expected sprite name `item_40201` and the trailing comment all move to 40201.

The tests should pin down two things. First, the bag's level label always matches the t_base_stone level for every gem shown. Second, synthesis, one-key synthesis, swap, inlay and take-off all work on real table ids with the same gold and count effects as before.